In the client white list, cancelling the Export or Import file dialog does not reliably cancel the operation. If the user has already picked a file once in that session, cancelling a later dialog can still write the export to that earlier file or re-import it. That may overwrite a CSV the user meant to keep, or reload entries they did not ask for. Cancelling either dialog should leave the files and the list exactly as they were, with nothing written or imported.

Both the export and import handlers call ShowDialog on their file dialog and ignore the result. They only check that the dialog's FileName is not an empty string. Export then opens a StreamWriter on sfdExport.FileName and writes the header line built from the localized column names. Import opens a StreamReader on ofdImport.FileName and starts reading lines. As far as I understand, FileName keeps its last value on a reused dialog instance, so the empty-string check only catches a cancel on first use. After a successful export or import, a later Cancel leaves the old path in place, and the handler runs as if the user had confirmed it.

The fix is to act on the dialog's own answer. I'll return immediately unless ShowDialog returns DialogResult.OK, in both handlers. I could clear FileName before each ShowDialog and keep relying on the string check, but that is an indirect signal. It also leaves the earlier path unavailable as a default. Checking the DialogResult expresses the user's intent directly. I'll keep the existing empty-name check after it as a harmless fallback.

The early return happens before any writer or reader is created, so there is nothing to dispose at that point. The import return sits inside a try, so any finally or cleanup attached to it will still run. That block needs a look to make sure it tolerates a null lobjReader. Export stays inside its dgvClients.RowCount > 0 guard. A test should do a successful export, then cancel a second export, and confirm the file is unchanged. It should also cancel an import after a prior one and confirm the client list does not change.